After an Exa battle ends in a break and the success scene returns to the menu, the Exa top's break reward list does not offer a reward for the monster just broken. The player should find that monster in the list and be able to claim its reward, which pays out gems. Without this, breaking a monster never produces a claimable reward.

The end-to-end test that fights an Exa battle currently stops once the success scene's NextButton brings back the MainMenu scene. It then idles for 600 frames and checks that the scene is still MainMenu and that no errors occurred. Nothing checks what the player can do with the break afterwards. The break itself is recorded, since the success scene shows "はじめての撃破" and the new medal, but the break reward list on the Exa top probably does not yet draw from that record, or claiming a row probably does nothing. I want the broken monster to appear as a row in Exa_BreakReward, and tapping that row should grant the reward.

The rest of the work is in the Exa top, the break reward window, and whatever stores breaks; I still need to check how each of those is wired. For the test, I will replace the idle wait with real steps. It taps Exa_Top(Clone)/BreakRewardButton, then waits for the first row's monsterName, which should read "[ffd200]大角獣の王 No.121" including its colour tag. It then taps the row and waits until Play.Gem reaches 5. Finally it still checks that the scene is MainMenu and that Errors is empty, so the claim causes no errors and does not change scene. I will also update the test's comment to describe the new ending.